The query builders that filter sales records by date range, back card ID and order ID decide whether to add each filter through `StringChecker.ToBoolean`. That name says nothing about emptiness, so a reader cannot tell that a filter is meant to apply only when the caller actually supplied a value. The same helper shows up across many data-access classes in the same way. Each of these guards should plainly say "apply this filter only if the field is non-empty." Which filters get applied for a given input must not change, and the SQL fragments themselves must stay as they are.

Both filter-building methods in this class take a `qsg` query object. The date clause is added only when both `Time` and `TimeEnd` pass a negated `StringChecker.ToBoolean` check. The `BackCardID` and `OrderId` clauses each sit behind the same kind of check. Inside each branch the value is passed through `Replace("'", "''")` and put into a `LiteralStrings` fragment. Since `Replace` would throw on null, the guard must already be turning away null values. That, and the way the helper is used elsewhere, suggests `ToBoolean` is probably a thin emptiness test under a misleading name. I still need to confirm that in its body before relying on it.

My plan is to use `string.IsNullOrEmpty` directly at each call site. I am choosing it over `string.IsNullOrWhiteSpace` on purpose. The whitespace version would quietly drop filters for values that are only spaces, which would change behaviour. I want the outcome for every input to stay exactly as it is now. Keeping the negation and the `&&` between `Time` and `TimeEnd` means the date clause still needs both ends of the range. I will leave the clause text, the quote doubling and the `LiteralStrings` indices untouched.

The same wrapper appears in several sibling data-access classes. There it shows up as `(StringChecker.ToBoolean(x) ? 1 : 0) == IntLookup.GetInt(...)`, and it should get the same treatment there so the code base reads the same way throughout. Those classes also route string joining and table extraction through helpers like `StringJoiner.JoinStrings` and `DataTableBuilder.ToDataTable`. Those can become `string.Concat` and direct `.Tables[...]` access as part of the same cleanup. Other callers of `StringChecker` may still exist, so I won't remove it until a search of the project shows none remain.

A test should build each query with `Time`, `TimeEnd`, `BackCardID` and `OrderId` set to null, to empty, and to real values. With null or empty values it should check that no matching clause is added. The case where only one of `Time` and `TimeEnd` is set should produce no date clause. It should also check that a value containing a single quote comes out with the quote doubled, and that the generated SQL is the same as before for each of these inputs.